Several HMI runtime behaviours are wrong and the HMI tests do not catch them. A button is not placed over its painted shape when a page first shows. After a page switch, the terminal's history box does not fill the space above the command line. Keys on the number and keyboard pads overlap. A value typed into a variable edit box gets overwritten by the periodic redraw. Some checks run inside dialog callbacks, where a failure may never reach the test. The block-data test depends on whatever the log file already holds. I want tests that pin each behaviour down, and HMI test helpers that other test classes can reuse.

The HMI tests build a project with the static Project helper, launch it with Run, and pump messages with Wait. All three are private, but I want a controller test to start a ServoHMI against SimPMAC, set it online, and drive its tools. So I am making Project, Run and Wait internal so that test can call them. I am not copying them, because the reflection reset of ThreadControl in Run is something I want in one place only.

Next, the coverage gaps. The startup test shows only a clock and a second page. I am adding a ToolButton resized to 100,100,200,150 and asserting that MyButton.Bounds is 100,100,100,50 on the first show. That checks the control sits over the shape the tool paints before any redraw. The terminal test never leaves its page. Switching to page 2 and back, waiting, and asserting that textBox1.Top equals textBox2.Bottom checks that the history box still fills the space above the command line after the page is built again.

Two tests assert inside Ui.WhenShown callbacks: the PopPage check in the popup test and the lbTitle check for ToolVarEditDlgString. Those callbacks run while a modal dialog is showing, so a thrown assertion probably never reaches xUnit. The popup check was also odd. It compared 2 with PopPage == 14 ? 2 : 0, which is a roundabout way of saying 14. I am capturing the values into locals inside the callbacks and asserting after the click returns, so a wrong page or title actually fails the test.

For the pads, the test used to clear the box directly and call Keys.Type("Q"). That skips the real buttons, so overlapping or missing keys would go unnoticed. I am adding a small check that no two controls on the form have intersecting Bounds, and applying it to both PadNumber and PadKeyboard. Every input now goes through PerformClick_ on buttons found by their Text. The number pad starts with "Clear", and the keyboard presses "Q" and "Space", so the expected text becomes "12.Q ". If a key's text is different, First throws, which is the failure I want.

The variable edit test set Text and fired OnLeave at once, so the redraw loop never ran. Now I activate the form, focus the first box, set "42", and wait 500 ms before leaving. That is typing at a normal pace, and the value should survive the redraws in between. If the redraw overwrites the focused box, the later check that V[0] is 42 fails. The other steps keep their immediate Leave calls.

The block-data test counted lines before and after, so it depended on leftover state. I am deleting D:\Blocking\BlockingData.txt first, asserting exactly one line after Analyze, and deleting it again in a finally block. On Linux that path is probably just a file name in the working folder, so cleaning up matters. The production fixes these tests expect (button bounds, terminal layout, pad layouts, and the redraw skipping a focused box) still need to be made in the HMI code.